The mopping-up screen sends its garage requests to the server with bare numbers for the update type: 6 to load the current state, 8 to start a clear and 9 to collect the reward. Nobody can tell what these numbers mean without knowing the protocol. The response handlers are already being moved to named values, and the request side should read just as clearly. The bytes sent to the server must not change.

Right now `KRManage` sets `GIS.m_btUpdateType` to literal bytes before calling `m_Socket.SendMessage(GIS, BattleSockeInfo.GAME_STATE)`. It uses 6 both for the initial load and for the refresh inside the `m_bUpdate` branch, 8 in `StartClear`, and 9 in `GetReward`. The reply side uses different numbers: the load reply is matched as 7 and the reward reply as 10. Mixing these two sets of numbers up is easy, and that is the real risk. The handlers in `KRDataHandle` and `TankDataHandle` now switch on `GarageResponse` members. So I want the outgoing types to come from a matching request enumeration, `GarageType`, cast to byte: `Garage_Operation_Type_Load_MoppingUp`, `Garage_Operation_Type_Start_MoppingUp` and `Garage_Operation_Type_Get_MoppingUp_Reward`. I could declare private constants inside `KRManage`, but then other garage senders could not share them, and request and response would be named in two different styles.

The one thing that must not happen is a change on the wire. Those enum members have to stay exactly 6, 8 and 9, and the cast has to be to `byte` because the field is a byte. A test should assert those three values and check that the serialized `GameInfoSend` from each method carries the same update type as before. Two refresh paths send the load type, and both need converting so they cannot drift apart. The comment above the first send still mentions type 6, which remains accurate. The `(byte)m_curCarIndex` narrowing in `StartClear` and `GetReward` is left as it is. Other places that send garage requests with bare numbers probably still need a look.